Two bugs in VD_Terrain's terrain handling need fixing. First, the slide check meant to look at several nearby terrain angles for left or right movement keeps checking the same single spot, so sliding is decided from one sample. Second, the paint check's "still at the same position as last time" condition is always true. Both should behave as intended: scan the nearby samples, and only count an unchanged position.

In the sliding detection, for Direction.Left the loop runs i from 0 up to physicsManager.nearAnglesUsedToDetectSliding, but every iteration calls GetTerrainAngleTopSearchingForBlack at x + nearAnglesUsedToDetectSliding / 2. The loop counter never enters the coordinate. The Right branch has the same flaw with x minus half the count. So the "near angles" setting only changes which single point is read and how often it is re-read. I want Left to step from x + half down by i, and Right to step from x − half up by i. That walks a window of width nearAnglesUsedToDetectSliding around x. The threshold comparisons against maxTerrainAngle and the early return false stay as they are. With integer division, an even count gives a window that is slightly off-centre, which is acceptable. A test should place a slope where only part of the window is steep and confirm that a single shallow sample stops sliding.

In the paint routine, lastX and lastY are assigned from x and y before the return expression compares lastX == x && lastY == y. So that part is always true, and hasTouchedPaintableZoneLastTimePaintedThisTerrain alone decides the result. I capture the comparison into a local before overwriting lastX and lastY, then use that in the return. Reordering the assignments after the return isn't possible, so the local is the simplest fix. A test should call twice at different positions outside a paintable zone and expect false the second time.